The logic that reads the code attribute off a CDA element is duplicated: section lookup and observation-to-property matching each repeat it. It should live in one place, so both agree and any future change to how codes are read happens once.

Right now, when the translator matches observations to properties, it casts the first code attribute of the observation's Hl7 "code" child to a string. It then compares that string with each property name. FindSection in CdaDocument does the same cast for sections, checked against type.Name. The two copies are identical today, but nothing keeps them that way. I'm putting the expression into one internal static helper on CdaDocument that takes any XElement, and calling it from both places. That keeps behaviour unchanged. A missing code element or attribute still gives null, and null matches no property, so the null check on property still skips that observation.

I call the helper inside the FirstOrDefault lambda instead of storing it in a local first. That means it runs once per property, which is cheap. I should check for any other code paths that read the code attribute by hand and route them through the helper as well. Tests should show that an observation whose code matches a property name fills that property, and that one with no code element is ignored.